Several identifiers in the game code are misspelled. The bullet scripts name their flight-length constant FLAY_FRAMES, and there are other typos such as SetOrignalPosition, PlayMudowngradeEffect and FLOWER_ROATE_STEP. These names are hard to search for and confuse readers. The misspellings should be fixed across the project, the summaries should use the corrected names, and gameplay must not change at all.

In MudBulletScript the public constant FLAY_FRAMES, set to 40, controls the whole flight. It is the threshold at which the bullet calls GameEngine.ChangeBlockToMud and destroys itself. It is the divisor that moves the bullet toward the world-space target. It also scales the upward lift, which shrinks to half a unit on the last frame of flight. The class summary names the constant too. The spelling is only a typo for "fly", and the same typo shows up in PumpkinBulletScript, PropBulletScript, BallBulletScript and SnowMonsterBulletScript. I'm renaming each one to FLY_FRAMES and keeping its value. Adding an alias and leaving the old name in place would keep the confusion around, and a public const has no value unless its name can be found by search.

The constant is public, so code outside these classes may read MudBulletScript.FLAY_FRAMES or one of the others, for example to time something after a throw. I still need to search the whole project for every use and update it, or the build will fail. The same goes for the other renames in this pass: SetOriginalPosition, PlayMudDowngradeEffect, sniffDragSwipeLeftFlag and FLOWER_ROTATE_STEP all need every caller updated. There is no behaviour to test here. A clean compile plus a quick check that mud still lands after 40 frames and still follows the same arc is enough.